Several of the main window's image tools don't work end to end. Free rotation, eye colour, cut, horizontal alignment, perspective and red-eye removal have no proper way to start or finish from their popups. Red-eye removal also needs its popup's remove button and end to be handled. After a tool ends or is cancelled, mouse input and overlay drawing keep going to that tool's editor instead of the normal image view. Popups should be able to end an action without saying whether to refresh the images, with a refresh as the default. Opening the user LUT folder should also work.

The main window already has end handlers for rotation, cut, horizontal alignment and perspective. The perspective end handler even calls m_PerspectiveEditor.Init() when the action wasn't cancelled. Nothing here starts these tools, though, and the editor fields they depend on are not declared with the other action code. I'm declaring every editor field next to its region: watermark, text, single and multi image effects, overlay, age, frame, the shared resizable editor, and rotate, cut, horizontal align, perspective and red eye. Bleaching, remove spot and clone area get the same treatment in the retouch file. I still need to check that none of these names is declared in another part of the partial class, because a second declaration would clash.

For the start side, each tool follows the existing pattern. It returns early without an image processor, calls HandleGCCollect, builds the editor on mainView, and routes mainScrollViewer.inputEventListener and mainView.outputEventListener to it. Then it invalidates and shows its popup. Rotation and eye colour also call InitLiveAction with the command and the process id, because their popups drive the processor's live action. Eye colour ends through the rotation end, so it stores its editor in m_RotateEditor rather than in a field of its own. Perspective has no popup; its editor ends itself from the keyboard. Red-eye gets its own end handler. It runs EndInit(bBreak) inside a try, logs any exception, clears the field, shows the error code, resets the mode and last command, and refreshes the images. The window takes on the red-eye handler interface so the popup can call onEndRedEyeAction and onRemoveButtonClick. The remove call does nothing when there is no editor or the tag is negative.

The real bug affects every tool: the end handlers never hand input back to the view. The editor stays as inputEventListener and outputEventListener after the action is over, so the view keeps sending clicks and drawing to a finished editor. I'm restoring mainView as the input listener, clearing the output listener and invalidating. For rotation, red-eye, bleaching, remove spot and clone area this happens on every end. For the three handlers that re-init the editor when the action isn't cancelled (cut, horizontal align and perspective), I restore the listeners only inside the bBreak branch. Resetting them unconditionally would detach an editor that is about to be reused.

The popups may call these handlers from a worker thread, so every onEnd* wrapper goes through Dispatcher.Invoke, like the existing watermark and overlay ones. I'm giving bUpdateImages a default of true on all of them rather than adding one-argument overloads. That keeps one entry point per tool and lets callers simply omit the flag. Whether that default applies when a call goes through an interface depends on how the interface declares the method, which I still need to check.

In the other file, opening the user LUT folder passes a bare folder path to Process.Start. A folder only opens through the shell, so I'm starting it through a ProcessStartInfo with UseShellExecute set to true.

Tests should check a few things. After a cancelled or finished rotation, red-eye, bleaching, remove-spot or clone-area action, the scroll viewer's input listener should be mainView and the view's output listener null. A cut, horizontal-align or perspective action that ends without cancelling should keep its editor attached. Ending red-eye with no editor should not throw and should still restore the view. A remove click with a negative tag should change nothing. Calling the end wrappers with a single argument should refresh the images.